When the joined player presses Cancel in the wait-for-players screen, the host does not cleanly keep waiting. The slot stays marked ready, the leaver is not dropped from the match, and the host can wrongly react as if its own game had been cancelled. Cancelling should leave the host waiting with a free slot that is not ready, and the player should be able to join again.

The cancel handler on the server finds the slot with GetPointerForConnection. It then only nulls playerClients and players for that slot. It never drops the node from the matchmaker, and it leaves readyStates set. So the next player to take the slot would count as ready already, and the match keeps a stale node, which could stop B from joining again. A real disconnect already handles this properly, so I want cancel to do the same. It should call networkMatch.DropConnection with that slot's nodeId and SuccessfulClientDrop, and clear readyStates.

When the cancelled connection then really closes, the disconnect handler probably no longer finds a slot. It then falls into the branch meant for a client that lost its own connection, which calls GameCanceled. On the host that is wrong, so I limit that branch to !iAmServer. The test should check these things after B cancels: the host still shows WaitForPlayersController, readyStates[1] is false, and B can find "duel" again, rejoin with the password and ready up.